The ellipse-drawing tool in the Graphics2D plug-in has redundant casts in the code that builds the finished ellipse and reports its properties. Each of the three creation modes (radius, diagonal and three-point) casts the 2D view manager back to ViewMan only to read PrefersViewSpecific. The properties getter casts mProps to BaseProperties before adding it to the list. These casts hide the real types and make later refactoring riskier. They should go, with behaviour exactly as today: same objects created, same view-specific decision, same properties list.

In all three branches of the ellipse tool, radius, diagonal and three-point, the code computes an Ellipse3 and then builds a BaseEllipse from the document, a view-specific flag, the ellipse, mProps and true. The flag comes from ((ViewMan) viewMan2D).PrefersViewSpecific. Then the code checks IsViewSpecific to choose between InsertExclusively into the start view map and the tool's foil. The properties getter builds a BasePropertiesCollList and adds (BaseProperties) this.mProps.

The same branches already use viewMan2D.Transform.ZAxis without a cast. So viewMan2D is typed as something richer than a bare interface. My plan is to read PrefersViewSpecific straight from viewMan2D. Before I do, I need to confirm the declared type of viewMan2D exposes PrefersViewSpecific, either by being ViewMan or a subclass, or by declaring the member itself. If the member is declared again on a derived type rather than inherited, dropping the cast could bind to a different member. I'll check that this is not the case.

For mProps, the cast to BaseProperties is only an upcast if mProps is declared as BaseProperties or a type derived from it. I'll check its declaration. I also need to check that BasePropertiesCollList.Add has no overload that a more specific argument type would pick instead. If both checks hold, the compiler chooses the same call and nothing changes at runtime.

I'm removing casts rather than adding a helper or a local variable. The casts add nothing, and a helper would only spread the type question across the file. No other file should need changes. The only possible failure is at compile time, so a clean build is the main check. To pin down behaviour, a test should draw an ellipse in each of the three modes with a view manager that prefers view-specific objects and with one that doesn't. It should assert that the first case inserts into the start view map and the second onto the foil. It should also check that the properties getter returns a one-element list holding the tool's mProps.